The touch gestures pad only reports taps. Any press on it gives a Tap, and there is no way to tell that the player dragged a finger across the screen. The cannon shot is meant to be fired by swiping, so a swipe needs to be recognised and reported to listeners, running from where the finger went down to where it came up.

Today TouchGesturesPad implements only IPointerDownHandler. OnPointerDown fires a Tap whose start and end are both the press position, and the Gestures enum has only Tap. CannonShotButton already wants to react to a swipe, but it compares against a nested Gesture.Types, which does not match the Gestures enum. That comparison has to become TouchGesturesPad.Gestures.Swipe.

My plan is to add Swipe to the enum and also implement IPointerUpHandler. On release I compare the event's pressPosition with its current position. If the distance is at least a tunable minSwipeDistance, I fire a Swipe from the press point to the release point. A default of 50 keeps short jitters from counting. Every press still fires a Tap first, so a swipe arrives as a Tap followed by a Swipe, and listeners need to filter on the gesture type. Tests should check three things: a release below the threshold gives no Swipe, a release exactly at the threshold gives one, and the Swipe carries the press and release positions.